The bathroom block of the album decides which findings belong to which row by matching rule id prefixes ("RF-BAT-", "RF-BAT-0") and a hard-coded pair of rule ids for the floor-wide list. Renumbering or adding a check quietly drops findings from the report or puts them in the wrong place. Route rows are also skipped based on stored protection letters, and that code breaks when fewer than three are present. Each finding should show up under the room and element it concerns. Findings tied to no bathroom should be listed per floor. A route should be shown whenever it actually passes through zones 0 to 2.

Right now the bathroom section of the album does its own guessing about which findings belong where. For each room layout it filters the problem list with `layout.Covers`. Fixture rows keep findings whose `Subject` equals `Global.SubjectId(fixture.Id)` and whose rule id starts with "RF-BAT-". Route and circuit rows use the same subject test but the narrower prefix "RF-BAT-0". The closing per-floor pass reruns `BathroomChecks.Run` and keeps only "RF-BAT-011" and "RF-BAT-012". The report's grouping is therefore tied to how the rules happen to be numbered. A new bathroom rule outside the "RF-BAT-0" range that reports a route or circuit never reaches those rows. A new rule that concerns the whole floor never reaches the floor list.

Route rows have a second problem. A route with no findings is dropped when `ProtectionZones` at indexes 0, 1 and 2 are all 'A', 'B' or 'C'. That indexes blindly, so a route with no findings and a shorter `ProtectionZones` throws. It also judges the route by letters stored on it, not by where it actually runs relative to the bathroom zones.

The findings already say what they are about: each one carries a `Room` and an `Element`. I'll use those and drop the rule ids entirely. The room's summary row takes the problems whose `Room` equals `layout.Room.Id`. Fixture, route and circuit rows take the problems whose `Element` equals that object's id. The floor pass keeps the problems whose `Room` is null. I use `Equals` for the element comparison because `Element` is probably typed loosely, and the static form copes with a null element. I could have kept the subject strings and just widened the prefixes, but that still ties the report to numbering. Keeping a list of ids to exclude has the same weakness. Attribution by room and element is what the rows mean.

For fixtures I'll select them with `layout.Contains(fixture, catalog)`, which probably takes the catalog type's footprint into account. I use the same predicate in both fixture loops, so each fixture still prints its water row and its electrical row in the same order. For routes the skip becomes: no findings and `layout.RouteIntersects(plan, route, zone)` false for zones 0, 1 and 2. That removes the indexing into `ProtectionZones` and bases the decision on geometry. Those members already exist elsewhere, so only this section changes. `ProblemsViewModel.Describe` and the `Distinct` calls stay as they are, and so do the comments that explain the double fixture walk. The comments that documented the prefix rules and the three-entry assumption have to go, since they would describe behaviour that no longer exists.

There are edge cases to watch. A finding with a null `Room` now appears in the floor list and never in a room's summary row, which is the intended split. A finding tied to a room but to no element shows only in the room's summary row. A finding about a fixture that sits in two overlapping layouts would appear under both rooms. That seems right as long as `Contains` admits the fixture in both. I should check that `BathroomChecks` sets `Room` and `Element` consistently for every rule. If not, some findings land in the floor list unexpectedly.

A test should build a small plan and pin down several things. A finding from a rule whose id does not start with "RF-BAT-0" still appears on its route and circuit rows. A finding against another room's fixture is absent from this room's rows. A room-less finding appears once under the floor name. A route with fewer than three `ProtectionZones` entries renders without throwing. A finding-free route that crosses zone 1 is listed, and one that stays outside zones 0 to 2 is skipped.